The game text still uses the name "Seiya" for a god, for example on suggested team titles and statue names. That name is being replaced with original names in the game's text. The UI tests must expect the new wording so they keep matching what the game actually shows.

In this PVE test, the player taps the stage's itemBG. The test then waits up to 300 for entry "70001" to appear in GodTrialView and checks that its BG/Title label reads "Seiya's team". The localized text behind that label is probably changing, since other tests now expect "Statue of Arlen" instead of "Statue of Seiya". Once it changes, this assertion fails even though the feature still works. Here the new title is "Garrick's team".

The only edit needed is the expected string in the Assert.Equal. The surrounding checks stay as they are: the suggest-team request is sent with fb_id 1, and the button presses follow. I am not making the assertion looser, for example checking only for "'s team". The exact title is useful because it pins the specific suggested team's name. It is still worth searching the test suite for any remaining "Seiya" strings.